The export gets two details wrong. In the XML settings block, Simulationsdauer is written as the number of stands, so 11 stands report 11 instead of the 10 simulated years. In the Excel sheet, each table follows straight on from the previous one with no blank row between them, which makes the sheet hard to read. Simulationsdauer should give the simulated years, and one empty row should separate consecutive tables. The first table should still begin on row 3.

The settings export reads everything from bestaende[0] but writes Simulationsdauer as bestaende.Count. The stand list probably contains the starting stand plus one per simulated year, so the count is one too high. The comment even says 11 stands give 11. I'll write bestaende.Count - 1 and update the comment to say 11 stands give 10. An empty list still throws at bestaende[0] before that line is reached, so the existing error reporting still applies.

In the Excel loop, rowCounter starts at 1 and tableCounter at 1, and each table adds tableCounter to rowCounter. tableCounter then counts the header plus the data rows, so the next table starts directly below the last row of the previous one. No gap row is ever left. I could simply add one more to every step, but then the first table would move down. Instead I'll start tableCounter at 0 and add tableCounter + 1 each time. The first offset stays 2, so the first header probably still lands on row 3, and every later table moves down by exactly one blank row. For a table with two data rows, the next start moves by 3 + 1. A test on the tab-separated export should check that row 3 begins with "Ausgangsalter", that the Simulationsdauer cell reads 5 when there are six year rows, and that the row just above the "Bestandesalter" header is entirely empty.